The more specific employee groups (Angestellter, Arbeiter, public-service employee, manual or non-manual worker, temporary worker) are not treated like ordinary employees in the social insurance calculation. As a result, their contributions and net pay come out wrong. They should behave exactly as "Arbeitnehmer (Vollzeit)" does.

In this switch, the case list that includes UNSTEUERBARE_LEISTUNGEN, ARBEITSFOERDERUNGSKOSTENERSATZ, GEFAELLIGKEITSDIENSTE and AUSZUBILDENDE decides the insurance status of a pensioner. Such a pensioner is fully insured only while the SV gross stays inside a bound. The employee subgroups ANGESTELLTER, ARBEITER, Angestellter_oeffentlicherDienst, Manuell_taetig, Nicht_manuell_taetig and Temporaerarbeitnehmer are not in that list. They probably fall through to whatever other branch or default the switch has. I add them to this case group because that is the behaviour they should share. I do not add a separate branch that would have to be kept in step by hand.

The same omission exists elsewhere. The other switches that list ARBEITNEHMER_VOLLZEIT and ARBEITNEHMER_TEILZEIT need these groups too, and so does isIstZuschussFaehig. Otherwise the groups still diverge on contribution subsidy and compulsory insurance. A UI test pins this down. For a 4000 gross it checks the exact pension contribution (374), unemployment contribution (60) and net pay (2348.37), replacing the loose range check on net pay.